Two failures in the messenger gadget should instead recover quietly. Asking it to show the messenger UI can throw when the connection to the client has gone stale. Dropping something onto a contact with no buddy data attached throws too. Showing the UI should recover from a broken connection. A drop with no buddy should simply leave the contact as it is.

When `Client` is non-null, the show-UI path calls `Client.ExecuteCommand("ShowUI", true)` with nothing around it. If the client object has gone stale, the exception reaches the caller, even though a reconnect path already exists. I'll wrap that call and call `ReconnectClient()` on failure. The other choice would be to null out `Client` and fall into the else branch, but reconnecting directly is clearer. I still need to check whether `ReconnectClient` also shows the UI once it has reconnected.

`SetBuddy` dereferences `data.UniqueUserId` in the trace call. With null data it throws before anything is queued, and the comment says OnDrop's catch absorbs that. Depending on the caller's catch is fragile. An explicit early return for null is better, and I'll update the comment to say a buddy-less drop leaves the contact unchanged. A test should pin that `SetBuddy(null)` returns without throwing and queues no dispatcher work.